Several local variables across the codebase have names that do not match what they hold. One example is a loop over the folders around a given folder, whose variable is called "ribbon". Readers get misled. The names should say what each value is, and behaviour should not change.

In ScriptVariables, the loop walks content.Content.FoldersAround(folder). For each folder it asks GetScopeSettingsHandler.AnswerAsync for that folder's settings and adds a Scope built from draft?.Variables, or from an empty list. The loop variable is named "ribbon", and nothing in the lines explains that name. Each item is a Folder that encloses or surrounds the given one, so "enclosing" says what it holds. The same kind of mismatch appears elsewhere, which is why I am treating this as one naming pass. Examples are "verb" and "address" for refusals, "what" for original content, "personal" for access-key secrets, and "tabParameters" for a translated sent request.

This is a pure rename. The only other use of the variable is the Id passed to AnswerAsync, and I change that along with the loop. Nothing else in the loop changes, and the order comment above the loop still holds. The lines give no sign that any caller depends on the old name. No test needs to change. The existing tests on scope reading, and the build itself, should confirm that nothing else moved.